The lamp-group parsing in the process proxy uses cryptic local names such as ar1, ar2, s and n. A reader has to work out that the string is a semicolon-separated list of name:count pairs before the switch makes sense. I want these locals to have descriptive names that say what each piece holds, so the parsing reads plainly. The same kind of cleanup is wanted across this namespace. Behaviour must stay exactly as it is.

The handler takes args.parameterValue as a string and splits it on ';'. Each piece is split on ':'. When a piece yields exactly two parts, the second is converted with Convert.ToInt32, and the first picks a LampGroup value in the switch: WakeUpOnLan, PcOn, BeamformerServiceOn, PowerOn or BeamformerOn. A matching piece adds a LampGroupDefinition to the list. The logic is fine. The names are the problem: ar1, ar2, s and n carry no meaning, so every reader has to decode them.

I'll rename only. ar1 becomes groupDefinitions, s becomes groupDefinition, ar2 becomes nameAndCount and n becomes numberOfLamps. I could also restructure, for example by parsing the name with Enum.TryParse or by reusing one constructor call instead of five near-identical cases. That would change behaviour in edge cases, though. Unknown names would be handled differently, and so would case sensitivity. A rename keeps the change easy to review, so the switch stays. Existing quirks stay too: a non-numeric count still throws from Convert.ToInt32, and pieces that do not split into exactly two parts are still skipped silently. I'll leave those for a separate decision.

These names are locals, so nothing outside the method depends on them. The same pass fixes similar names in sibling classes in this namespace. There, private fields and a handler are renamed as well, and every reference to them must be updated together. A test should feed a string like "PcOn:2;PowerOn:3;bogus" and check that the resulting definitions match what the old code produced.